When an 8-bit executable icon uses all 256 palette colours and also has masked pixels, the conversion turns a colour that visible pixels really use transparent, punching holes in the icon. Colours that unmasked pixels use should always stay opaque, and transparency should only go to an entry no visible pixel relies on.

Right now I track used palette indices in an array sized to `Math.Min(entries + 1, 256)` and take `Array.LastIndexOf(used, false)` as the transparent index. Below 8 bits that finds the extra slot past the palette. At 8 bits with every index used, though, nothing is false, so the call returns -1. Casting that to byte gives 255, and `alpha[255] = 0` then hides a colour that real pixels use. The alpha table is also built all-opaque at `entries + 1`, so the extra entry is opaque unless it happens to be picked.

I'll size `used` to `entries + 1` and search backwards starting at `Math.Min(entries, byte.MaxValue)`, so a byte-addressable slot is found whenever one exists. I'll keep `forced` as an int and fall back to `entries` when the search returns -1, so I never index with a wrapped -1. I'll build alpha as `entries` opaque values plus a trailing 0, which makes the extra entry transparent by default, and still clear `alpha[forced]`. Tests should cover a 4-bit icon, where the extra entry is chosen; an 8-bit icon with a free index, where the highest free index is chosen; and a full 256-colour icon, where every used colour stays opaque.